The three-term Blackman window formula is written out by hand in several places: the sweep analyzer's reference tone and two spots in the burst generator. Each copy computes the phase and the denominator guard itself. The window should be defined once so every caller shapes signals identically and future fixes land everywhere.

Right now SweepAnalyzer builds the reference tone by computing t = tau * i / refDenom, with refDenom = Math.Max(sineSamples - 1, 1). It then evaluates A0 - A1·cos(t) + A2·cos(2t) from AudioConstants. BurstDSP repeats the same expression twice. Once is over burstSamples for the tone burst. The other is over burstLen, applied only to the first half of the distortion burst. The copies differ only in variable names, so they could drift apart. One example would be someone dropping the Max guard against a length of one. I'll put a single BlackmanWindow(n, length) helper on AudioConstants, next to the coefficients, and call it from all three sites.

The helper has to keep the symmetric denominator length - 1, still clamped to at least 1, so the window still reaches zero at both ends. That clamp also avoids dividing by zero for one-sample spans. Callers pass the full length, not length minus one. In the burst half-window case that length is burstLen, not halfBurst. A test should check that the helper gives zero at both ends, 1 at the center for odd lengths, and a finite value for length 1. It should also check that it matches the old inline formula sample for sample.